The recommended-products list returns the product code and name only from the joined ptype record. Recommended entries with their own code or name, or whose product no longer matches a ptype row, come back with blank identifiers. The list should prefer the entry's own values and fall back to the product's.

Right now 返回推荐品 runs SELECT r.* joined to p.UserCode and p.FullName from ptype on typeId = PTypeID_, ordered by r.Num. Because of the LEFT JOIN, a recommended row with no matching ptype gets null UserCode and FullName from p. If Belrator_ManageRecommended also carries its own UserCode and FullName columns, which other changes probably add, r.* would yield two columns with the same name, and the DataTable consumer would likely pick up the wrong one. I'll list the columns explicitly: Num, PTypeID_, Price, ImagesAddress, Priority and Comment, plus IFNULL(r.UserCode, p.UserCode) and IFNULL(r.FullName, p.FullName), each aliased back to the old name so callers keep reading the same fields.

I'm not using COALESCE over several sources or dropping the join, because the ptype fallback is still needed for older rows. Note that IFNULL treats an empty string as a value, so an empty r.FullName will hide p.FullName. I still need to confirm the table schema has these columns, and check whether any caller relies on other r.* columns that the explicit list drops. A test should cover three cases: a row with its own name, a row that falls back to ptype, and a row with neither, which gives null.